The game tests each carry their own copy of "run frames until this condition holds", and each copy behaves differently. The one in GameTests stops after 1000 frames. The harness's swipe loop allows up to 3000. Neither stops if the engine has quit. Slow sequences such as the camera returning after a throw can run out of frames too early, and a stopped engine keeps the loop spinning. I want one shared, consistent way to wait on a condition.

Right now GameTests has a private static FramesUntil. It calls Program.Frames(1) until the predicate is true or 1000 iterations pass. The throw tests use it to wait for game.state == 5, state == 4, and Input().isWork. Program's swipe helper does the same job with its own for-loop and a 3000-iteration cap, checking for a ScorePanel or for input.isWork with GameBihavior.instance.state == 1. Two copies with different caps is the problem. A test waiting through a full throw and reset may need more than 1000 frames. Neither copy checks Engine.running, so if the engine stops partway, the loop keeps calling Frame until the cap.

I'll put a single public FramesUntil in Program. It loops Engine.Frame() while fewer than 3000 iterations have run, Engine.running is true, and done() is false. The swipe loop becomes a call to it with its loop condition negated, and the test-local copy is deleted so the tests call Program.FramesUntil directly. I'm keeping the cap at 3000 so the swipe helper behaves as before, and the tests just get the larger budget. On timeout it returns quietly, so the test's next assertion is what fails. That is acceptable, because the following Assert reports the actual state. A test should confirm that the waits end once their condition is met, and that the swipe helper still stops when the score panel appears or when input is ready again in state 1.